Comparing a HardwarePlatForm, SoftwarePlatForm, DeviceFamily or DeviceType against null with == or != throws a NullReferenceException rather than returning a result. That makes ordinary guards such as "if (x != null)" crash. A null operand should equal only null, so comparisons with null work the usual C# way. The tests should pin this down for each type.

Each of the four types overloads == and != as a one-sided match that calls Valid on the left operand, passing fields read from the right operand such as sign, and for DeviceType also Fam. Neither operand is checked for null. So "x == null" reads sign off null, "null != x" calls Valid on null, and both throw. The comments in the operators even say this. I don't want to turn the matching into real equality, because Equals and GetHashCode keep reference semantics and the asymmetric UNSPECIFIED behaviour is intended. So the fix is a guard at the top of each operator. If either side is null, the result is reference equality, or reference inequality for !=. The guard casts both sides to object, because writing "_hw1 == null" inside the overload would call the overload again and recurse.

The same guard goes into all four types, and the comments that say they throw need updating. Null on either side matters: the tests should check that "x == null" is false and "null != x" is true for each type, which covers both operand positions.